Steel section models, library lookups and the type label shown for a steel section are each keyed by a different steel-type enumeration. Because of this a section, for example a polygon steel, can get the wrong Chinese type name. Every place should agree on one set of steel-type values so each section shows and resolves as its real type.

The label switch takes the integer steelType and compares it with casts from SectionSteelType (Ring, Box, Wide, Rhombic, Polygon). SteelPolygonModel sets steelType from SteelTypeEnum.PolygonSteel. The beam-section code looks models up by name with SectionSteelType.ISHAPED, RECTANGLE and so on. Only the integers are compared, so the result depends on these enums happening to share numeric values, and they probably do not. A stored type that matches no case falls through to the unknown branch, which shows 工字钢. I could add a translation table between the enums, but that keeps several sources of truth. I would rather put everything on SteelType: Pipe for 环形钢, SteelRectangle for 箱型钢, Flange for 工字钢, Cross for 十字钢, Polygon for 多边形钢.

The same switch has to be made in the polygon model constructors, in the getSectionSteelModelByName calls, and in the SteelSchemeModel copy, where the NormalSteelSection case becomes SteelType.Normal. The comment on the unknown case still names Wide, so I should reword it to say Flange. A test should check three things. Each model's steelType should give its proper label. An unlisted value should still come out as 工字钢. A name-plus-type lookup should return the right kind of model, and polygon steel is the most important case to cover.